In the script generated by the "object is owned by dbo" rule, the triggers it re-creates under dbo don't match the ones the report flags. It picks them by a name mismatch, not by owner, and each one prints "Renaming view". The script should cover exactly the triggers not owned by dbo and label them as triggers.

Right now the trigger loop in the script generation selects triggers where Name differs from NameInSQLScript. According to the comment, that is a different test from ReportGenerate, which goes by owner. So the script can drop and re-create triggers the report never listed, and it can miss triggers that really are owned by someone other than dbo. The PRINT text also says "Renaming view", which looks like it was carried over from the view loop. I'll change the condition to t.Owner.ToLower <> strPrefixDbo so it matches the report's criterion, and fix the message to say "trigger". The name-mismatch test is not a good choice because the owner isn't part of it. I still need to check that strPrefixDbo is lowercase, since the comparison lowercases only the owner.

A test should set up a trigger with a non-dbo owner and one owned by dbo, run ReportGenerate and then ScriptGenerate, and check two things: only the non-dbo trigger is scripted, and the PRINT line reads "Renaming trigger".